In the startup wizard's digital output page, the holding brake and internal holding brake functionalities behave as one. Both options currently resolve to the same holding-brake view model. Its label is whichever brake label was seen first, so choosing the internal holding brake shows the plain holding brake's label, or the reverse. Any state edited under one brake option also appears under the other. Each brake variant should have its own view model that carries its own label. Selecting either variant should show and initialize the correct one, so users can configure the two brakes independently.

Right now, when the predefined functionalities are mapped to view models, both DigitalOutputPredefinedFunctionality.HoldingBrake and InternalHoldingBrake call CreateHoldingBrakeFunctionalityViewModel(label). That method caches a single instance in _holdingBrakeFunctionalityViewModel, created for whichever label comes first. A comment there admits the consequence: the second brake label maps to the same object, and its Label is still the first one. The dictionary of digital output view models therefore holds one shared instance under two keys. Label, parameter state and validity are all shared between the two functionalities.

The simplest fix the code itself suggests is to cache per label inside the existing creator. That would change how the plain holding brake is handled and tangle the two cases together. I'd rather keep the existing path for the plain holding brake exactly as it is and add a parallel creator for the internal variant. It caches into its own field, _internalHoldingBrakeFunctionalityViewModel. It should go through the same protected virtual factory, CreateHoldingBrakeFunctionalityViewModel(), so derived classes that override it still supply their subclass for both brakes. Then it sets Label, ParameterDictionary and Axis, calls InitParent(this, false), and assigns CheckValidity = CheckValidStateForFunctionality. I'm copying that setup from what the existing holding-brake creator probably does; I need to check it field by field so the two instances are configured identically. The factory can return null, so the creator should tolerate that and return the (possibly null) field.

A second instance exposes two more places that assume only one brake model exists. First, InitializeDigitalOutputModels initializes only the holding-brake and none view models, and its result is that of the last one present. The internal brake model must be initialized there too, between the holding brake and none, keeping the "last one wins" semantics. The method must still return false when none of them exist.

Second, the HoldingBrakeFunctionalityViewModel property getter always activates and returns _holdingBrakeFunctionalityViewModel. Reading it has a side effect: it sets ActiveViewModel. A binding that reads this property while the internal brake is selected would switch the active model back to the plain brake. I'll have the getter prefer the current Functionality when it is a HoldingBrakeFunctionalityViewModel, and fall back to the cached plain instance otherwise. Both brake selections then display their own model through the same binding. When Functionality is some other type, the fallback keeps the old behaviour. That includes the case where it is null, in which event the getter may still return null if no plain brake model exists.

Some edge cases need a look. If only InternalHoldingBrake appears in the list, _holdingBrakeFunctionalityViewModel stays null and the internal one alone drives the view. The getter handles that only if Functionality is already set to it. Anything else that references _holdingBrakeFunctionalityViewModel directly, such as apply or reset logic, or the use of HoldingBrakeFunctionalityPredefinedValue, probably needs reviewing to see whether it should also consider the internal instance. I'm not changing that blindly here.

Tests should pin down a few things. With both brake labels present, the two dictionary entries must be distinct instances, each with the Label it was created for. Initialization must reach the internal model. With Functionality set to the internal brake model, reading the HoldingBrakeFunctionalityViewModel property must return that model and make it active. With Functionality set to a non-brake model, the property must still return the plain brake model.